The loop in GameNetworkManagerPatch that finds the "Flowerman" prefab and adds BrakenRevamp uses a plural loop variable, prefabs, for a single network prefab entry. That misleads readers. Rename it so the code reads clearly, with no change in behaviour.

Today the patch walks NetworkManager.Singleton.NetworkConfig.Prefabs.m_Prefabs. For each entry whose Prefab.name equals "Flowerman" exactly, it adds BrakenRevamp to that prefab, so every spawned bracken carries the component. The loop variable is called prefabs, yet each iteration holds one entry whose Prefab field is the GameObject. Reading prefabs.Prefab.name suggests a collection, which it is not. I'll rename it to networkPrefab, which matches the element type and makes networkPrefab.Prefab read naturally.

This is a pure rename inside one foreach. The name check, the AddComponent call and the iteration source all stay the same. It fits the same naming cleanup going on elsewhere: playerControllerB becomes player in the Crawler, HoarderBug and Blob collision patches, and bhv becomes breakerRevamp in the breaker-anger code. Nothing outside the loop refers to the variable, so nothing else has to change. No new test is needed. At most, I'd confirm a spawned Flowerman still carries BrakenRevamp.